The SMP calculator's weekly payment schedule should keep working with the current StatRates rate methods. The way the schedule is handed the standard-rate lookup probably no longer compiles or binds cleanly. Each week should still get the standard rate for its own date.

CalcSchedule in SMPCalc builds ObjData.Schedule through StatCalcs.WeeklySchedule. It passes the start date from MPPStartDate, O.MPPWeeks(QW), O.MaxWeeksEarningRelated(QW), FAWE and the earnings-related percentage. It also passes AddressOf O.SMPStandardRate as the callback that gives the standard rate for a date. AddressOf only works if SMPStandardRate's signature matches the delegate WeeklySchedule expects. If that method now has overloads or optional parameters, or returns a slightly different type, the method-group conversion probably fails or becomes ambiguous. I still need to check what changed on StatRates.

I'll wrap the call in a lambda that takes a Date and calls O.SMPStandardRate(D). The compiler then resolves the overload at the call site and handles any widening of the return value. The other arguments stay exactly as they are. I'll make the same change in ASPPCalc for ASPPStandardRate. Any other calculator that passes a rate method with AddressOf probably needs a look too. A test should check that the schedule values for a given start date and FAWE match the standard rate in force for each week, including weeks on both sides of a rate-change date.